For advanced trainings, the per-module status in the admin training view is wrong. A module whose assessments all failed shows "Not Attempted" whenever another module in the same training passed. Each module should report its own result: "Pass", "Fail", or "Not Attempted", based only on that module's assessments. Admins rely on this breakdown to see where a trainee actually failed.

In the projection over each assigned module `am`, the status checks "Pass" against `am.AssignedAssessments`. The "Fail" branch looks at something else: `item.AssignedModules.All(...)`, which asks whether every module of the parent training failed all of its assessments. So "Fail" appears only when the whole training failed. In a mixed case, one module passes and another fails. The passing module correctly shows "Pass", but the failing one drops to "Not Attempted". The same expression appears in two projections, and both need fixing.

The fix is to make the "Fail" check use `am.AssignedAssessments` the same way the "Pass" check does. That means null, then `Any()`, then `All` statuses equal "Fail". I'm keeping the existing string comparison on `AssessmentStatus.ToString()` so I don't change anything else. A module with no assessments, or with a mix of pass and fail, still falls through to "Not Attempted". I'm leaving that as it is. The training-level status is computed separately, and I won't touch it. The test should seed an advanced training where one module passes and one fails. It should assert that the overall status is "Fail" and that the sorted module statuses are exactly "Fail" and "Pass", which pins down the mixed case that currently breaks.